Across the GUI, code refers to members of the ATSDevices enum under many spellings: userdevice, Users, DGP, dgpDev, ZONES, zonesDev, filtersDev, outputDev and others. These names are inconsistent in case and suffix. The enum's members are being settled on one scheme, a PascalCase "Dev" style such as UserDev, DgpDev, ZonesDev and FilterDev, and every caller needs to use those names so the project builds again. The sync-flag removal after user edits must keep working for the user device.

This file clears the synchronization flag for the user device in four places. Two are inside the property-edit paths that then call DataStoreMgr.WriteDataToDB. The other two are in methods that return true or (int)resultArray[0] at the end. Each site gets the panel from mToolStripBuilder.GetSelectedPanel and calls SyncTableMgr.RemoveSynchFlag with ATSDevices.userdevice.ToString(), an index of 1, and mSystemExplorer.mDbCommand. The enum member is being renamed to UserDev, so these references no longer compile.

The fix is to point all four calls at ATSDevices.UserDev and leave everything else alone. One thing needs care: RemoveSynchFlag takes the device through ToString(), so the enum member's name itself becomes the key. Renaming the member from userdevice to UserDev also changes that string. I still need to check how SyncTableMgr matches that name against the sync table. If the comparison is case-sensitive, or if stored rows use the old spelling, the flag may not clear. Another caller already compares device names with InvariantCultureIgnoreCase, which helps only for case differences, not for userdevice versus UserDev. The alternative of keeping string literals here would defeat the point of unifying on the enum.

Other files need the same kind of update for the other device names, such as DGP to DgpDev, ZONES to ZonesDev and filtersDev to FilterDev. They also pick up unrelated compile fixes, like the (int[])null cast and qualifying PropBag.ServiceFunction. A test should edit a user property on a selected panel and confirm the user-device sync flag for that panel and index 1 is removed afterwards. It should also confirm that the value write still happens after the flag is cleared.